The Title Block Manager plug-in registers its command under the short alias "tbm" and never unregisters it when it unloads, so the command stays in the host after the plug-in is gone. It should be invoked by its full name, TitleBlockManager, and cleaned up on unload.

Right now the plug-in's startup builds a CommandInfo inline with ShortCut = "tbm" and passes it to ws.Commands.RegisterCommand. Nothing holds on to that object, so the shutdown path that already detaches ProjectOpened, AfterDrawingOpen and ActiveDrawingChanged has nothing to hand to UnRegisterCommand, and the command is left behind. I'll keep the CommandInfo in a field, drop the "tbm" shortcut so the command is reached by its CommandLongName, and call UnRegisterCommand with that same instance next to the event detaches. Reusing the instance, rather than building a fresh CommandInfo at unload, probably matters if the host matches by reference; that still needs a check.

The host-load tests type "tbm" through form.CommandLine.PostExecuteCommand, so they must post "TitleBlockManager" instead, and the header comment needs the same fix. Those tests should still pin down two shows and two Success statuses when the full name is typed. A test that unloading removes the command would be worth adding too.